When the engine list fails to load during a refresh of the processing settings panel, the panel gives up before redrawing. A configuration that was just read successfully never appears. The panel should still show the fresh configuration and the error message, keeping the last known engine list.

Right now the refresh reads the configuration first and adopts it when its revision is not older. It then calls ListEnginesAsync. If that call returns an error, the method shows the message and returns straight away, which skips Render. The old comment says the previous engine list stays on screen. But the early return also throws away the configuration update made a moment earlier: the `configuration` field changes, yet the screen still shows stale settings until some later refresh. The configuration-read error path already just calls Show and carries on. I want the engine error to behave the same way.

So I make the engine error a plain branch. Show the message, leave `engines` untouched, and let execution fall through to the render step, which probably sits after the try block. Only the success branch assigns `engines`. Cancellation still returns early, and that is fine. A test should make the engine listing fail while the configuration read succeeds with a newer revision. It should then check three things: the new configuration is rendered, the previous engines stay listed, and the error message is visible.